The REST service client mishandles cookies and file downloads. When a cookie container is supplied, the underlying HTTP handler ignores it. Request cookies are looked up against the base URL rather than the URL actually being called, so path-scoped cookies can be missed. File downloads crash when the Content-Disposition header is absent or the file name has no extension, and quoted file names keep their quotes. Streamed downloads come back positioned at the end, so callers read nothing. Cookies should flow correctly, and downloads should either succeed cleanly or report failure without throwing.

Right now, when a `CookieContainer` is set, the handler is given the container but `UseCookies` is set to false. That means the container never takes part in the handler's automatic cookie handling. Separately, when `_useCookies` is on, the cookie header string is built from `CookieContainer.GetCookies(new Uri(_baseUrl))`. Cookies scoped to a deeper path than the base URL are dropped, so the request doesn't get what the server expects for that endpoint. I'll turn `UseCookies` on so the container is honoured, and resolve cookies against the request's own `url`. I should check whether the manual cookie header and handler-managed cookies can now both apply to the same request and duplicate cookies. That needs a look in the code around the `_useCookies` path.

For file responses, both branches take `LastIndexOf(".") + 1` and then call `Substring(0, indexOfExtension - 1)`. With no dot, that index is 0, the length becomes -1, and the call throws. I'll guard on `indexOfExtension > 0`. In that case the whole name becomes `FileName` and `FileExt` is empty. In the else branch, `ContentDisposition` can be null, and `FileName` often arrives wrapped in double quotes. So I'll use null-conditional access and trim quotes. If nothing usable remains, I'll return early with `IsSuccess = false` instead of throwing. That is friendlier to callers than surfacing an exception from header parsing. The first branch reads `contentDisposition.FileName` from a value computed elsewhere. Its null handling and quoting still need checking, but I'll at least apply the same extension guard there.

The stream download copies the HTTP body into `dataResponse.Stream` and returns it with the position at the end. Any consumer reading from it straight away gets zero bytes. Resetting `Position = 0` after `CopyToAsync` fixes that. It assumes the target stream is seekable, which it probably is, a memory stream, but I should confirm how `dataResponse.Stream` is created.

Tests should pin down several cases:
- With a cookie container holding a path-scoped cookie, a request to that path includes the cookie.
- A Content-Disposition of `"report.pdf"` yields name `report` and extension `pdf` with no quotes.
- A file name without a dot yields the full name and an empty extension.
- A missing Content-Disposition header returns `IsSuccess` false without throwing.
- The returned download stream is readable from its start.